The attack-logging loop that dumps AttListInfo after "StartAttack" is queued is hard to follow. Its loop variables are named item1 through item4, and its strings are iString and lString. A reader has to work out from the types what each level means: attacker, Y position, a single fight record, or one key/value of that record. Please rename these so the nesting reads by itself. The log output and the lookup behaviour must stay exactly as they are. This is a readability cleanup only, so later edits to this logging are less error-prone.

Today the loop walks AttListInfo in four levels. The outer key is an attacker's soldier ID. Its value maps a Y position to a list of dictionaries, and each dictionary holds string/int pairs for one fight, one of which may be "oppSoldierID". For each attacker, the code looks in playerScript.SoldiersSets first. If the ID is missing there but present in the opponent's set, it uses that set instead and prefixes the cross marker. It then logs a header line per Y position and one line per fight, adding the opponent's soldierType when oppSoldierID resolves in the opponent's set.

The logic is fine. The difficulty is that item1..item4 and iString/lString say nothing about which level they belong to. I'll name them after what they hold: attacker for the outer pair, posYFights for the per-Y-position entry, fight for each dictionary, and fightValue for each key/value inside it. The strings become attackerStr and fightStr. I considered replacing the explicit KeyValuePair types with var, which would also shorten the lines. I'm leaving the types as they are, because spelling them out documents the nested shape, and that helps here. I'm also leaving the logic, the messages, and the "内应 " marker untouched.

The behaviour must not move. The existing comment warns that dictAll[attacker.Key] throws if the ID is in neither set, and a rename keeps that exactly as it is. The ContainsKey guard on the opponent set for oppSoldierID stays too, so a missing opponent ID still just skips the type prefix. The behavior is still queued before the loop, so logging cannot delay the attack. All the renamed names are local to this foreach, so nothing else in the file or project should need to change. A quick search for item1 or lString elsewhere in the method is still worth doing.

For verification, the thing to pin down is that the Debug.Log output is byte-identical before and after for the same AttListInfo. That should cover an attacker resolved from the opponent's set (with the marker), a fight whose oppSoldierID is in the opponent's set, and one whose oppSoldierID is not.